Asking a monitor for its software version through the SDK's version check yields nothing. The command sent to the monitor is never built, and its reply is never read back. The check should send the version query for a given set ID and return the version string the monitor reports, or null when the monitor refuses.

Both converters in the software-version feature, ConvertSWVersionMDMToCLI and ConvertSWVersionCLIToMDM, return null. Whatever flows through SetMediaPlayerFlow with CHECK_SWVERSION therefore has no command to send and no version to report. The monitor's protocol needs the command "CZ" followed by the set ID, so "1" gives "CZ 1". The answer echoes the command and then carries "OK" and the version, as in "CZ 1 OK 1.2.3". Building the command is a plain concatenation.

To read the answer, I look for " OK " and take whatever follows it, trimmed. I don't split on spaces at fixed positions, because set IDs and version strings may vary in length. If " OK " is absent, the monitor refused, and I return null so callers can tell a refusal from a real version. A test should check that "CZ 1 OK 1.2.3" yields "1.2.3", that a reply without OK yields null, and that set ID "1" builds "CZ 1". A version with trailing whitespace or a newline should come back clean.